The Markham's Office diagram script is hard to maintain and to wire up in the editor. Several scene references have meaningless names such as acu, abs, abt and acs, so nobody can tell which door, sequence or object they point to. Field declarations are spread across the partial class files. The quantum proxy channel names ("TurnOnStuffForWindowLook", "EmailConfrontation", and the reset channels on the right-hand side) are handled inconsistently. I want descriptive scene-variable names, one coherent place for the declarations, and consistent proxy naming, with the room behaving exactly as it does now.

Right now this partial of Diagram_bf78f900e6e6c1944b57eb72e84774b1 opens with a long block of public fields. That block holds the sequences, the two local bools localVar_MarkhamEnteringPassword and localVar_EmailSeen, a GameObject called acu, and around twenty flow node references. Further down, point_906732dd hands acu to the EnableCollider node, so whatever is dropped into that slot gets its collider turned on. Its comment admits that an empty slot just passes null. The two QuantumProxyLeft handlers pass their channel string on each call, "TurnOnStuffForWindowLook" and "EmailConfrontation". Meanwhile the right-hand proxies in the construction partial are built with no name at all.

The real problem is readability. Nothing in the name acu says it is the third door interaction object. Sibling fields like abs, abt, abu and abx are just as opaque, though they sit next to well-named neighbours such as sceneVar_WashingtonDC_MarkhamsOffice_MarkhamLeaves. So I am renaming acu to sceneVar_Door_Interaction_3, and giving the sequences in the other partial names like sceneVar_Global_AutoWalkOnly_1 and sceneVar_WashingtonDC_MarkhamsOffice_MarkhamLeaves_1. Where a plain name is already taken, a numeric suffix keeps it unique and still tells the designer what the object is. I am also taking the field block out of this file. A partial class may declare each member only once, so the declarations have to live in exactly one partial. I still need to check that every field removed here, including the flow fields and the two local bools, is really declared elsewhere, or the class will not compile.

For the proxies, I am giving the name to the right-hand proxy when it is constructed, as in PosScriptMeta_QuantumProxyRight("ResetMarkhamConversation") and ("ResetEmailSubtopics"). The other option the code suggests is to keep passing the string on every In call, as the left-hand proxies do today. That scatters the same literal across handlers, and a typo there breaks the link silently. Naming the proxy once at creation makes the channel part of the node's identity. Once the left handlers point_767ecaa2 and point_cddc56e4 stop forwarding with a string, they become empty. That only makes sense if the left proxies for "TurnOnStuffForWindowLook" and "EmailConfrontation" are wired and named wherever they are created. I need to confirm that before trusting the empty handlers, because otherwise the window-look setup and the email confrontation would simply stop firing.

The main risk is in the editor. Renaming public serialized fields on a MonoBehaviour-style component drops the value already assigned in the scene, because the serializer finds values by field name. After the rename, the door interaction object, the auto-walk sequences and the exit sequences may all come up null. The code already tolerates that: EnableCollider gets null, and sequence plays log "Play Sequence: null sequence" and skip ahead. But tolerating null is not the same as working. Every renamed slot in the Markham's Office scene has to be reassigned or migrated. The sit-down branch in the third partial now reads sceneVar_Global_AutoWalkOnly_5 and sceneVar_WashingtonDC_MarkhamsOffice_MalachiSitDown_1 instead of sceneVar_MalachiWalkToChair and sceneVar_MalachiSitDown, so those slots need checking too.

The hover component also switches from acs to sceneVar_StephenMarkham_1. Its explicit cast to PosClickableObject still throws if the wrong component type sits in that slot, so the renamed field has to hold the same object as before. Dropping the unused Phoenix usings should not change any behaviour, but I should rebuild to make sure nothing still needs them.

A test should load the room with the scene's assignments and check a few things. Triggering point_906732dd must enable the collider on the door interaction object, not pass null. The window-look and email-confrontation channels must still reach their right-hand counterparts. The reset channels named "ResetMarkhamConversation" and "ResetEmailSubtopics" must still clear the Markham conversation and the email subtopics. The door and exit chain must reach the DC map with no "null sequence" log.